When a value typed into the text box falls outside the slider's range, the box is overwritten with the raw slider limit. With a nonzero Scale this shows the wrong unit, e.g. ten times too large. The clamped value should be shown in the same unit the user typed.

In this branch the typed value d is compared to trkbr.Maximum and trkbr.Minimum. When it is out of range, trkbr.Value is clamped to the limit and txtbx.Text is set to trkbr.Maximum.ToString() or trkbr.Minimum.ToString(). The slider works in units multiplied by 10^Scale, and the existing comment says so. The box therefore gets a slider-unit number while the user typed a display-unit number, and the two differ whenever Scale is not 0. The fix is to divide the limit by Math.Pow(10, Scale) before turning it into text, in both the maximum and minimum branches, and to reword the comment to match.

The division yields a double. That means ToString may show fractional digits, and it follows the current culture's decimal separator, which probably matches how the input is parsed but still needs a check. With Scale 0 the output is the same as now. I leave the in-range else branch as it is. A test should set Scale to 1 or 2, type values above the maximum and below the minimum, and check that txtbx.Text equals each limit divided by 10^Scale while trkbr.Value equals the raw limit.